The message-normalization code in the validator has accumulated clutter that makes it harder to read and maintain. It contains a misspelled local (VerMensanjeLista), throwaway copies of values that are then reassigned (codigoP, plan), a cryptically named element reference (Pla), and calls that add nothing, such as wrapping a path in String.Format("{0}", …) and calling ToString() on values that are already strings. obtenerPath does the same with a temporary. Clean these up so the intent reads plainly. The files written, the backups and the replies must stay exactly as they are today.

The method walks each EncabezadoMensaje element and ensures it has a VersionMsj child. It strips leading zeros and surrounding whitespace from Prestador/Codigo, and strips leading zeros from Credencial/Plan. It saves the document back over the inbound file, backs it up, and writes replies with StreamWriter. All of that works. The problem is only legibility. The list of version nodes is named VerMensanjeLista, which is a typo. The prestador code is copied into codigoP only so TrimStart can run on the copy. The plan element is held in a variable called Pla, and the chained assignment also fills a local, plan, whose only use in this method is that assignment.

I rename VerMensanjeLista to VerMensajeLista. It is local to the foreach body, so only the declaration and the null check on index 0 need updating. For the prestador code I drop codigoP and trim CodigoPrestador directly. The right-hand side is evaluated before CodigoPrestador is reassigned, so the chained assignment still writes the cleaned text into both the element and the variable. An input like "00123 " still becomes "123". For the plan I rename the element to CPlan and keep assigning Plan.TrimStart('0') to its InnerText, discarding the unused local. Before removing it I check that plan is not read again later in the method. An all-zero plan still ends up empty.

I also consider heavier refactors the code seems to invite. One is extracting a helper for the select-node, read, trim and write-back pattern shared by Codigo, Financiador and Plan. But the three trims differ. Codigo gets TrimStart('0') followed by Trim(). Plan gets only TrimStart('0'). The financiador handling sits between them and I am not touching it. Folding these together risks quietly changing which characters are stripped, so I keep each one inline and limit the work to names and redundant steps.

The remaining edits are mechanical. String.Format("{0}", ruta) returns ruta unchanged, so doc.Save(ruta) behaves the same. StreamWriter.WriteLine(string) writes the same text as WriteLine(x.ToString()) when x is already a string. mensajeOriginal, mensajeRespuesta and res are probably strings, since they are read from files or returned as reply text. I want to confirm their declared types before dropping ToString(). If one were a StringBuilder or another type, WriteLine(object) would still call ToString() internally, so the output would not change either way. One caveat is null. ToString() on a null value would throw, while WriteLine on a null string writes just a line terminator. So the two forms differ only if one of these values can be null at that point, and that needs a check. Encodings and the append flags, false for the backup and the reply overwrite, stay exactly as they are.

In the configuration class, obtenerPath stores ConfigurationManager.AppSettings["rutas"] in a temporary, returns it, and leaves a trailing blank line. I return the lookup directly. A missing key still yields null.

For tests, I would run the normalization on a sample message whose Codigo has leading zeros and trailing spaces and whose Plan is something like "007". I would assert that the saved file, the backup copy and the reply text match what the current code produces byte for byte. I would also check that VersionMsj is added when it is absent, that an all-zero plan produces an empty Plan element, and that obtenerPath still returns the configured rutas value.